Several Raven and autosteer input paths have no tests, so regressions there would go unnoticed. The untested cases are:

- A three-product Raven D1 area line whose second field carries an '@' marker. That field, without the marker, should become field area 1, with areas 2 and 3 and the total read normally.
- TANK1 and MSWITCH messages too short to hold a value. These should be written to the error log rather than handled.
- A STEERDATA line with a distance shorter than five characters. This should leave the previous distance error unchanged.
- CALIBDATA values. These should be passed on as magnetometer data with their signs kept.

The tests must also not leak static state into one another.

These paths handle malformed or edge-case input from field hardware: a marked area field, truncated switch and tank messages, short distance values and negative calibration numbers. Each is easy to break quietly. I want a test per behaviour, driving the form the way the neighbouring tests do. The Raven line goes through the FeedAndGetSections helper with equipment.selequip.device set to 2. The steer and calibration lines go through AutoSteerRead by reflection, with Setup.AutosteerDevice cleared. The short messages go through UpdateEquipData.

The Raven test feeds "$R114,D1,100,@25,3,4,". It should pin down 100 as total_area1, 25 as field_area1 with the '@' stripped, and 3 and 4 as field_area2 and field_area3. For the short TANK1 and MSWITCH messages I check that error.log in the test directory contains each tag followed by a line break. That shows the handler logged and returned rather than throwing on a substring.

For the steer case I preset autosteer._dDistErr to 0.5 and feed "dist=1.2". The value "1.2" is under five characters, so the distance error must still be 0.5 afterwards. For calibration, "$CALIBDATA,-12,0,34" must become "$MAGDATA,-0012,+0000,+0034" in form._calibdata. That pins both the explicit sign on zero and positive values and the zero padding to four digits.

Raven and autosteer hold static fields, so Dispose has to reset them or one test's values bleed into the next. That means Raven.field_area1 through field_area3, total_area1, iProducts and autosteer._dDistErr. iProducts is probably set while the D1 line is parsed, so it needs resetting too, though I should check where it is assigned. Nothing in production code needs to change for this. Alongside it, the connect-timer test elsewhere covers reconnecting when the GPS port exists but is closed.